Several city tests still reach the UI by calling SendMessage on a component with a handler name. They do this on the altar's exchange tab to buy and exchange blue stones, on a wild's row in the fortress conquests to abandon it, and on the troop evolution list and page to open a troop and refresh its attributes. None of this goes through the actual buttons. A broken button binding, or a button missing from the UI, would still pass. These tests should press the real buttons, as the rest of the suite already does, so that they exercise what a player would click.

Right now CityTests drives a few screens by messaging a component directly. On the altar's exchange tab it sends "BuyBlue" and "ExchangeBlue" to dialog.exchange. On the fortress conquests tab it sends "OnAbandon" to the wild's Conquest.Item row. In the evolution flow it sends "OnTroop" to the first NewTroopAdvItem and "ClickRefresh" to the NewTroopEvolutionPanel. Elsewhere the same tests already use Press on a button, for example the tab navigation, pack.buyBtn and evolution.saveBtn. Those are the spots that check the button really leads to the handler.

The gap exists because the host never declared which buttons send those messages for these components. Press can only route a click if PlayerHost knows the button-to-message mapping, which it declares through Host.Holds with Sends. So the fix happens in PlayerHost first. SanctuaryExchange needs to map BuyBlueButton, BuyPurpleButton, ExchangeBlueButton and ObtainButton to BuyBlue, BuyPurple, ExchangeBlue and Obtain. Conquest.Item needs AbandonButton mapped to OnAbandon and GoButton to OnGoPosition. NewTroopAdvItem needs the row itself mapped to OnTroop. The evolution panel's existing Sends needs ClickRefresh added for advObj's RefreshButton. I'm mapping every button on each component, not just the ones these tests press, so later tests can press them too.

These components have no serialized field pointing at the buttons, so I look them up by child name with transform.Find. The alternative would be adding fields or keeping SendMessage, but the point is to go through the hierarchy a player sees. The risk with Find is that a wrong or renamed child name returns null. Press on a null transform should then fail loudly rather than quietly skip the handler. I should confirm that Press and Sends handle a null that way, and check the names against the real prefabs.

The NewTroopAdvItem row is itself the clickable element, so the test calls Press(evolving) directly. The old comment about pressing "the row's button, then the evolution page's refresh button" goes away, because the Press calls now say that themselves. For the refresh button, the test has to reach through evolution.advObj, matching the host mapping. The panel's comment in PlayerHost also needs to list drawing new attributes among its buttons.

The existing assertions stay as they are, and they are what should pin this down. Blue stones rise to 55 and rubies fall to 90 after the buy. The exchange popup shows five resource rows. The abandon POST is served and the wilds list empties. The evolution page opens to index 1, and the refresh item count drops to 4 both locally and on the server. If any button mapping these tests press is wrong, one of these waits should time out instead of passing through a direct message.